When a callback passed to FindFirstFile answers Quit, the walk should stop at once and return. Today only FileFound is acted on, so Quit is ignored. The walk keeps visiting the remaining folders and files. After a Quit deep inside a subfolder, it resumes in every parent folder. Callers that want to end a large traversal early have no clean way to do it. They pay for the whole walk and may act on entries they meant to skip.

FindFirstFile passes each subfolder and then each file to the action and counts every call. For a folder result it only checks FileFound, which ends the search with null. For a file, FileFound throws OperationCanceledException. Any other return value, Quit included, falls through. Recursion into subfolders happens through nested calls with firstCall false. A nested call returns only a count, or null, so a child has no way to tell its parent "stop entirely". That is why a Quit inside a subfolder can't end the walk.

I want to keep the return type, because callers already read it as "entries passed" and null already means FileFound or an unlistable folder. So I'll keep a private _quit field on the instance and reset it when firstCall is true. When the action returns Quit for a folder or a file, I set _quit and return the count so far, which includes the entry that answered. After adding a recursive call's count, I check _quit and return too, so every level unwinds. I prefer this to throwing, since exceptions are already used for file FileFound and Quit is a normal early exit, not an error. One catch is that the flag is instance state, so concurrent walks on the same instance would interfere. I'll also need to check whether FindFirstAction2 has a parallel walker that needs the same handling.

Tests should cover three cases. Quit on a top-level file returns a count that includes that file and visits nothing after it. Quit on a file several folders deep stops the siblings and parents too. A later call on the same instance starts clean and walks everything.